The weekly-rest scan loop uses a local called `num3` to hold the lower week boundary: the starting week of the current rest minus 10. The name says nothing about its purpose, which makes the loop condition hard to read and review. Please give it a descriptive name without changing any behaviour.

The loop walks back through `closed_day.closed` using `num` and `num2`. One of its stop conditions compares `num3` against `closed_day.closed[num].no_week_start`. `num3` is set once, just before the loop, to that same `no_week_start` minus 10. So it marks the oldest week the scan is meant to reach. Nothing about it says so, and it sits next to `num` and `num2`, which are indices. That makes it easy to mistake for a third index.

I'm renaming it to `oldest_week`. That reflects what it holds and keeps it apart from the index variables. Renaming `num` and `num2` as well is tempting, but they appear throughout the loop body. I'm keeping this change minimal so it stays obviously behaviour-neutral. Every other reference to `num3` in the method still needs checking and renaming, or it won't compile. I also need to confirm the name isn't already used elsewhere in scope. No new test is needed. Existing tests for the weekly-rest merging should pass unchanged.